The RemoveProductMediaFile request and response types in the V287 VmfDataService client reference should carry no members of their own: no product code or media file id on the request, and no result field or result enum on the response. The reference should describe only what the service contract defines, so that client code can depend on nothing the service does not offer.

Right now RemoveProductMediaFileRequest declares two data members, ProductCode and MediaFileId. RemoveProductMediaFileResponse adds a Result member typed as a RemoveProductMediaFileResponseResult enum, with Success, ProductNotFound, MediaFileNotFound and Failure. I am going to leave both classes as empty partial data contracts and delete the enum. I'll keep the DataContract names and the RR namespace as they are, and the response will still derive from Response, so the wire names stay the same. I am not reworking the operation or putting the members in some other shape. The aim is for the reference to carry only what the contract defines.

Any caller that sets ProductCode or MediaFileId, or that branches on Result or on the enum, will stop compiling. I still need to search the client library for those uses and change them to rely on whatever Response itself exposes. Since the classes are partial, I also need to check that no other partial part of them declares these members again. A test should serialize an empty request and confirm it produces an element in the expected namespace with no child members. It should also deserialize a response that still carries a Result element and confirm that the shared Response fields are read without error, because the data contract serializer probably skips unknown elements.